The caret bitmap handling in the input control's focus handlers is duplicated. One copy runs on focus loss and another when a new caret is built on focus gain. Each deletes the old GDI bitmap and tracks the current one. Keeping two copies risks them drifting apart and leaking or double-deleting a bitmap. I want this cleaned up with no change in behaviour.

Right now the lost-focus handler calls DestroyCaret. Then, if _caretBitmap is non-zero, it calls DeleteObject on it and zeroes the field. The got-focus path gets an HBITMAP from memory.GetHbitmap and calls CreateCaret with it. It then repeats the same check and delete on the previous _caretBitmap before storing the new handle. Both places do the same thing: free whatever bitmap is held, if there is one, and then store the next value. The only difference is that the next value is IntPtr.Zero in one place and the new bitmap in the other.

I'll pull this into one private helper that takes the replacement handle. It deletes the current bitmap when it is non-zero and then always assigns the replacement. Passing IntPtr.Zero covers the focus-loss case. The order stays the same: on focus gain the old bitmap is still deleted only after CreateCaret has taken the new one. Another design, such as a SafeHandle wrapper, would touch more code than this needs. A test should check that repeated focus cycles leave exactly one live bitmap and that it is zero after focus is lost.